The ping-sweep tool's reporting and console helpers are hard to work with. The static helper class is called ReportWriter, but its methods have short names like my, mz, na, ne and ng that say nothing about what they do. The log object's methods are just nq and ns. Anyone reading the route-check code has to open each helper to learn whether it writes a line, builds a file path, sets an exit status or shows a dialog. I want these helpers and the severity type to have descriptive names so the program reads clearly. Behaviour should stay exactly as it is.

Right now PingProgram does two jobs through helpers with opaque names. First, it calls static members on ReportWriter. ReportWriter.my handles a caught exception. ReportWriter.mz prints a message and finishes the run. ReportWriter.na reports a hop count and route text with a severity. ReportWriter.ne turns the route file name into a full path, and every read and write of the route file goes through it. ReportWriter.ng shows the help text list. Second, it writes output through a static ActivityLog instance. That instance uses nq to write the parsed argument report and ns to write single lines, sometimes with an extra boolean. The severity type ReportWriter.ReportSeverity has the members ok, warning and content_error, and the mismatch switches pick one of them.

None of this is broken, but it is hard to read. I can only see the meaning of na or ne from how the call sites use them. The static class behaves like a console host, and its severity type acts as an exit status. The log instance is what really writes the report. So I want to name them after their roles. The static class becomes ConsoleHost and its enum becomes ExitStatus. Its members become ReportException, ExitWithMessage, ReportStatus, BuildTempPath and ShowReportDialog. The instance class becomes ReportWriter, with WriteReport and WriteLine.

The tricky part is that the name ReportWriter moves from the static helper to the log class. I could pick a completely fresh name for the log class to avoid the clash. But ReportWriter really does describe what that object does, so I would rather reuse it and be careful. The order matters. The old static ReportWriter has to become ConsoleHost everywhere before ActivityLog takes its name. If some reference is missed, a leftover ReportWriter.na or ReportWriter.ReportSeverity will stop compiling, and that error tells me where it is. What would worry me more is a call that still resolves against the wrong type, so the full build needs to come out clean.

In this file I touch only names. The argument parsing, the route comparison in RunTrace, and the read-only check in SaveRoute keep their conditions and arguments. The field mismatchSeverity keeps its default of ok, now spelled ConsoleHost.ExitStatus.ok. The boolean flags passed to WriteLine, ExitWithMessage and ReportStatus stay where they are. The call with a null log instead of PingProgram.log stays as it is. The StringDecoder lookups are left alone.

Other files change too. The definitions of the two helper classes need their renames, and the enum's member names must stay ok, warning and content_error so the selections here still work. Any other program in the project that calls the old members probably needs the same renames, and I still need to check for those. If anything maps these enum values to process exit codes, it has to keep the same underlying values, so I'll check that the enum's order or explicit values are unchanged.

For testing, the point is that nothing observable changes. A run with no target or no route file should fail the same way. A first run with an empty saved route should report ok. A run with a route of a different length should report the configured mismatch severity, both for the warning and the content_error switch. A route file with the read-only attribute should be left unmodified. The exit codes and the path built for the route file should match what the tool produced before the rename.